The "ember" foil, meant for a top-scorer or top-assists award won in a season the player also won the league, works out its own list of league-title seasons. That list can drift from how the rest of the card decides which seasons were league wins. The foil should follow that shared definition.

Right now the foil code builds a local `titleYears` set from `titles`, keeping entries with `Season > 0` whose `Comp` passes `League`. "ember" lights up when any "a:scorer" or "a:assists" award has a `Season` in that set. This is a second copy of a rule that other parts of the card probably need as well. If the two copies differ, for example in how `League` or season zero is handled, "ember" disagrees with the rest of the card. I plan to drop the local set and check against a shared `leagueYears`. It needs to be in scope at this point, and it is probably being introduced or reworked in the other files that change alongside this one. I still need to confirm where it is defined and whether it keeps the `Season > 0` and `League` filters. If it drops the season filter, season-zero awards could start matching.

Tests should pin down four cases. A scorer award in a league-title season turns "ember" on. An assists award in a season with only a cup or continental title leaves it off. An award in a season with no title leaves it off. Entries with season zero do not match each other.